When a user opens a contract invoice, chooses Print Report and presses the screen button, the report does not appear on screen. Instead the exported PDF goes to the machine's print handler, which is what the printer button does. The screen button should export the PDF and open it in the program the system associates with it, so the user can read it before deciding to print.

Right now fReportViewer.PrintReport exports the ReportDocument to a PDF in the user's temp folder. It then builds a ProcessStartInfo with UseShellExecute, the "print" verb and a hidden window, and starts it. So the screen path in fBasePrintFormCrw ends up printing. The fix is to open the exported file with CommonLib.Common.OpenWithDefaultProgram, the same way fBasePrintForm's screen button does. I won't just drop the verb on the local ProcessStartInfo, because routing through the shared helper keeps a single way of opening files. I also need to update the class summary so it no longer says the file is handed to the print handler.

The current test in ContractJobTests catches Win32Exception for machines with no PDF viewer. Apart from checking that the report is listed, it only asserts that one new PDF appears in the temp folder, so it cannot tell printing from opening. I'll replace the try/catch with an OpenedBy helper. That helper probably intercepts the call to the default-program opener and returns the path it was given, so the test needs no viewer installed. The test should still check that the report is listed in comReport. It should also pin down that exactly one new PDF is written, and that this file's full path (via IO.Path.GetFullPath) is the path that was opened.